The target entry screen, where a monthly sales target is recorded for an MSR against a headquarters district and a list of products, has no automated coverage in the account screen test suite. A regression in saving, reloading or deleting a target would go unnoticed until a user hit it. I want a test that drives the form the way a user does. It should enter a target, check the grid and the total, accept it, and confirm the header and detail rows in the database. It should then reload the target by number and delete it, checking that nothing is left behind.

The test class already exercises several screens through the same pattern. NewDatabases gives a fresh directory, G_Con seeds master rows, a Main method opens the screen, and OpenForm finds it. Type and Press simulate keystrokes, Settle waits for background work, and Rows queries an accdb file directly. The target entry form, pmsFrmTargetEntry, opened via pmsShowpmsFrmTargetEntryMaster, has no equivalent test. I will follow the existing pattern rather than calling form internals. The lookups on txtheadqtr, txtmsrname and txtparticulars probably resolve names to numbers on Enter, and that is exactly the behaviour worth pinning.

First I seed one district (3, PATNA), one MSR (4, AMIT) and one product (7, ASPIRIN), so every lookup has a single unambiguous match. On a fresh database the next target number should be 1. I set the masked month to 04/2024 and the target date, then type through the lookups. A quantity of 100 at rate 2.5 gives an amount of 250.00. After btnok I check the first grid row's product name, its amount column and Label15, which I expect holds the running total. Then I accept and settle.

The header assertions check the resolved keys in the Target table of PMS10.accdb: msrno 4, districtno 3, noofitem 1, quantity 100, amount 250. I compare them as doubles so Access column types don't matter. I also check targetmonth. The month mask should store the first of the month, 1 April 2024, and an edge here is any day or locale confusion. The detail row in targetdetail should read pno 7, quantity 100, rate 2.5. Joining the ItemArray is compact, though it relies on default number formatting.

For the reload path, assigning txtno.Text should trigger loading of the saved target. The form should then show the month, MSR name, headquarters and grid product, and btnaccept should switch to "&Modify". After btndelete and a settle, both Target and targetdetail must be empty. Summing the two counts to zero asserts that the delete also removes the detail rows rather than orphaning them. The form is disposed at the end, as in the other tests.